The stat-parameter selectors in the character data class are named PARAM_0 through PARAM_6, and Human.GetParam switches on bare integers 0–6. Neither says which stat is meant, which makes callers and tests hard to read and easy to get wrong. Each parameter should have a self-describing name.

Human.GetParam maps 0 to GetHpMax, 1 to GetMpMax, 2 to GetPower, 3 to GetDefence, 4 to GetChiryoku, 5 to GetSpeed, and 6 to GetCostMax. Anything else returns 0. Character.GetParam does the same lookup through PARAM_0..PARAM_6, whose names tell you nothing. The meaning only shows up in PARAM_NAME, which lists "HP", "MP", "攻撃", "防御", "知性", "素早さ", "装備ｺｽﾄ". I'll rename the constants after their stats: PARAM_HP, PARAM_MP, PARAM_POWER, PARAM_DEFENCE, PARAM_CHIRYOKU, PARAM_SPEED, PARAM_COST. I'll keep the values at 0..6 and leave PARAM_END at 7, so array indexing through PARAM_NAME and any loops up to PARAM_END behave as before. Human's switch will use the same Character constants, so both classes share one definition rather than keeping their own literals.

Renaming breaks every reference to the old names. The test suite's PARAM_0 and PARAM_6 uses need updating, and the rest of the project probably needs a search for leftovers. Since no values change, the existing assertions still apply: HP at levels 0 and 1 is 100, and the cost parameter at level 500 equals costMax_. Those tests just need to compile against the new names.